The Hunter clone-tracking contract checker works, but it is harder to read than it should be. Some local names say little about what they hold: the callback's patch info is called "before" and the local order index is called "item". Some framework types are written with a full System prefix while others in the same file are not. The header comment opens with a stray "Scenario:" label. I want these tidied so the file reads consistently and the names say what they mean, with no change to which Hunter builds are accepted or rejected.

This checker decides whether to install the bridge by reading Hunter's IL and comparing a normalized form of it against an exact expected sequence. For each callback it also asks Harmony.GetPatchInfo whether the callback already carries patches and refuses if any exist. A null result counts as unpatched. The normalizer rewrites short-form opcodes such as ".s" into their long form and expands macro forms like stloc.3 into an explicit index. It turns local indices into order of first appearance, through a dictionary named locals, and keeps only ldc.i4 values of 0 and 1 as special cases. Every failure goes through Unsupported, which builds a NotSupportedException with the message prefix "Hunter clone tracking contract: ".

Nothing here is wrong in behavior. The problem is readability. The variable holding the callback's patch info is named "before". That reads like a snapshot taken ahead of some later comparison, but none follows; it is simply the patches on the callback, so I am renaming it callbackPatches. In the normalizer, the out variable from locals.TryGetValue is called "item". What it actually holds is the order in which that local was first seen, so "order" says what it is. The rest of the file also mixes bare type names with System.StringComparison, System.Convert and System.NotSupportedException. I am dropping the prefix so those spots match the rest of the file. The header comment begins with "Scenario:", which adds nothing, so it goes.

I am keeping every change a pure rename or name-qualification change. I could restructure the normalizer, for example by pulling the repeated Convert.ToInt32(operand) calls in the ldc.i4 branch into one local. That would mix a behavior-adjacent edit into a cosmetic pass, so I am leaving that logic exactly as it is: the same comparisons, the same EndsWith/StartsWith ordinal checks, the same Substring arithmetic and the same output strings.

Dropping the System prefix only compiles if the file imports the System namespace. It probably does, since other spots presumably already use the bare names, but I will confirm the using directive before relying on it. I also need to check that nothing in the SecondaryAttacks namespace, or any imported namespace, defines its own Convert, StringComparison or NotSupportedException. If one did, the short name would quietly bind to a different type. Renaming `item` to `order` must not collide with another `order` in the same method scope, and `callbackPatches` must not shadow anything in the enclosing loop. No other file needs to change, because all of these names are private or local.

Because the intent is zero behavior change, tests should pin down the existing outcomes rather than anything new. The normalized output for a known Hunter IL sequence should stay byte-identical, including macro and short forms collapsing to the same text and local indices renumbered by first appearance. A patched callback should still be rejected with the same reason text, and an unpatched one should still pass. Any failure should still surface as NotSupportedException carrying the same message prefix.